The stack walker no longer builds against the project's current Win32 interop declarations and target framework. It should compile again and behave exactly as before: module-qualify frame names, walk x64 stacks in flat addressing mode, and read callback-type function tables.

The walker refers to WinAPI.AddressMode.AddrModeFlat and WinAPI.FUNCTION_TABLE_TYPE.CALLBACK. The interop enums probably now name those members Flat and RF_CALLBACK, so both references need updating. The meaning stays the same: InitStackFrame64 still gets flat mode with Rip and Rsp, and the callback-table branch still goes to AccessCallbackFunctionTable. I'm keeping the enums as they are and fixing the call sites, rather than adding aliases to the enums, because other code probably already uses the new names. I'll search the project for any other uses of the old names.

The frame-name check calls string.Contains with a char. That overload probably doesn't exist on the framework this project targets. Passing the separator as a one-character string keeps the test the same. A null Name still passes the != true check and gets prefixed with the module, and Trim('!') still strips a stray separator. A test should confirm that frames without a '!' are prefixed with the module name, frames that already have one are left unchanged, and the x64 walk still resolves callback-table functions.